When a story is saved, other parts of the journal window drift out of step. A renamed story keeps its old title in some views. A person's story list doesn't refresh when people are linked to or unlinked from a story. Deleting a story removes it only from the place and person story trees, so stale nodes stay in other trees, such as entry or category views. Saving and deleting a story should update every view that shows it, the same way renaming works for other items.

Today SaveStory writes StoryTitleTextBox.Text straight into story.Name, stamps DateModified and sets MainJournal.Changed by hand. That bypasses the shared RenameItem path, which probably already handles modification bookkeeping and updates every tree node carrying that ID. I want to confirm that before relying on it. So I'll route the title through RenameItem(story.ID, ...) and drop the manual Name/DateModified/Changed writes. The call has to come after the story is added to MainJournal.Stories, because a new story probably can't be found by ID until then. I also need to check that the remaining edits, such as Description and Status, still mark the journal as changed once Changed is no longer set here.

The person-link loop does a remove-or-add by hand, and I'll collapse it into SetLink over MainJournal.People, presumably the same helper the place side uses. That side already refreshes FillPlaceStories when a place is being viewed. The person side lacks the equivalent, so when PersonStatus is Viewing I'll call FillPersonStories so the open person's stories reflect the new links.

For deletion, removing only from PlaceStoriesTreeView and PersonStoriesTreeView is the bug. I'll walk every TreeView on the form with AllTrees and call Trees.RemoveNodeFrom for the ID. That makes the trailing FillStories rebuild unnecessary, since the story list tree gets pruned too. A test should cover a few things. Renaming a story updates its node text in every tree. Adding or removing a person refreshes that person's story list while it is being viewed. Deleting a story leaves no node with its ID in any tree on the form.